When a cashier opens the split form from an order and presses the bill-cancel button, the cancel form shows the wrong table. It shows the table picked in the split form's combo box, which is the target table chosen on the order screen. It should show the table the bill actually belongs to. Otherwise the cancel can record or free the wrong table, and that other table's open order looks affected.

Right now btnhuybill_Click copies txtmadatban.Text into the bill and booking fields, and it copies cmbban.Text into txtsoban. On this form cmbban holds the other table the cashier chose on the order screen, so the cancel form shows that table instead of the bill's own. The order code is right. Only the table is wrong. The fix is to look the table up from the bill itself: select soban from hoa_don where mahd is the order code.

The form already has a Query helper that builds its parameters with a SqlDataAdapter and binds @ban from cmbban. I'll also bind @hd from txtmadatban there and reuse it, rather than writing a second data-access path. SQL Server accepts parameters a statement doesn't use, so the existing queries are unaffected. If no bill row matches, txtsoban stays empty, which is better than showing a misleading table. The cancel test should give the chosen table its own open order and check three things: the cancel form shows the original table, the original table is freed, and the chosen table stays occupied with its unpaid bill.